The setup-file readers and writers in AcFileIO are full of pointer expressions with casts that do nothing. Checksum ranges are passed as (byte*)((byte*)pDat + N). The version and type bytes are read through (byte*)pFileBuf even though pFileBuf is already a byte pointer. This makes already dense offset arithmetic harder to read and review, and it hides which casts actually matter. I want these expressions cleaned up the same way in each setup-file class, with exactly the same offsets, checksums and validation results as today.

In this class, checksums are computed by calling SETUP_SumValue with (byte*)((byte*)pDat + 125336) and a length of 8. The stored sum is read or written at pDat + 125344. The file-level sum covers the first 119448 bytes. The ValidSetupFileBin and ValidSetupFileBinCsv overrides receive pFileBuf as byte*. Even so, they still read the version word as *((ushort*)((byte*)pFileBuf + 4)) and the type byte as *((byte*)pFileBuf + 8), the byte that is compared against 17. The outer cast to byte* on an expression that is already byte* does nothing. So does the cast of pFileBuf to its own type. Both make the reader stop and check whether some pointer type is being changed.

I keep the inner (byte*)pDat cast. Wherever pDat is used, the code casts it to byte* before adding an offset, so its declared type is probably something else, and that cast is what makes the offsets byte offsets. In C# a cast binds tighter than binary +, so (byte*)pDat + 125336 is already (byte*)pDat offset by 125336 bytes. Dropping the outer parentheses and cast changes nothing, and the same holds for pFileBuf + 4 and pFileBuf + 8. I leave the ushort casts alone because they choose the width of the read. A larger rewrite is tempting, such as named offset constants or a single typed byte pointer. That would turn a mechanical cleanup into something that needs real review, so I only remove the casts that carry no meaning.

The same pattern appears in the sibling setup-file classes. Those use checksum windows at 125324, 125348 and 125432. Some have string copies at pDat + 125356 and 125392, and one walks an alarm table through pTemp - 52. Each of those files needs the same treatment. Where an index is added inside a cast, as in *((byte*)((byte*)pDat + 125356) + i), I have to make sure the rewrite still offsets by bytes. It must not turn into addition on some other pointer type. The log messages keep their format strings and their line-number arguments unchanged.

A test should pin down that behaviour is identical. Loading a known-good setup file must still pass the section checksum and the version check. Corrupting one byte inside the 8-byte window must still produce a mismatch. After a write, the bytes at 125344 and 119448 must be the same as before the cleanup. A file whose byte at offset 8 is not 17 must still return 3014 from ValidSetupFileBinCsv.